Several tests for the new service spot read wizard repeat the same six-line setup by hand. Each one builds a wizard, presses through the customer step, enters a meter number and read method on the meter step, and presses Next. These copies can drift apart. If the wizard's navigation ever changes, every copy needs the same edit. Please collapse this repeated setup so each test states only the meter number and read method it cares about and then goes on with its own steps. No test's behaviour or assertions should change.

The tests WizardStepsRefuseMissingEntries and ReadMethodStaysAfterGoingBackToTheMeterStep each open with the same sequence, and so does the test that clears cached time zone data inside a try block. The sequence calls NewWizard() and executes FirstButtonCommand, then SecondButtonCommand. It then sets NewMeterMeterNumber and picks ReadMethodOnNewService from ReadMethodsCurrent by matching RMethod. Finally it executes SecondButtonCommand again. Only the meter number and the ReadMethod differ between the copies: a theory parameter pair, "NS-3" with WalkBy, and "NS-4" with WalkBy.

After that shared prefix the tests go different ways. One sets EndpointIDNewService and presses Next again. One presses FirstButtonCommand to go back. One fills in the endpoint, the advanced AMR request type and a picked time. So the common part ends exactly at "past the meter step". That is the natural boundary for a private helper next to NewWizard. It takes the meter number and read method and returns the wizard in that state.

I could instead put all of this into NewWizard itself with optional parameters. But other tests in the class probably call NewWizard for a fresh wizard, and overloading it would blur that meaning. I could also have the helper take the endpoint too. That would not fit the test that goes back from the step after the meter step without setting an endpoint, and it would also fold in an assignment that the tests use differently. A separate method named for the step it reaches keeps NewWizard as it is and reads clearly at each call site. I'll give it a short summary comment saying which steps it has passed.

For edge cases, the read method lookup keeps using Single. A method missing from ReadMethodsCurrent still throws inside the helper, as it does inline today. The theory cases pass their own meter numbers straight through. In the time zone test the helper call stays inside the try block, so the finally cleanup still runs if setup fails. Nothing else needs to change. The helper is private to the test class, and the only callers are the three tests that carry this sequence now.

No new test is needed, because this is a refactor of test code. What matters is that each test still reaches the same wizard state before its own actions, and its assertions stay untouched. Examples are the ReadMethod check after going back, and the refusal checks in the theory. I'll run the three affected tests to confirm they behave as before.